Reading a delimited file gives the wrong columns. A separator at the very start of a line is not treated as a split, so a line that opens with a tab loses its empty first column and everything shifts left. In comma-separated files every field after the first keeps a leading comma. Each line should split exactly as the form's String.Split-based check does, with every field trimmed.

Today getLine starts with last at 0 and searches for the next separator from last + 1, so a separator at index 0 is never found. For "\tS1\tS2" it therefore yields two fields instead of three, which disagrees with the column count EnsureOKForm gets from String.Split. Each substring after the first also starts at last, the separator itself, rather than one past it. Trim hides this for tabs but not for commas, so CSV fields come back as ",value". Both faults share one cause: the cursor is the previous separator's position, but the first field has no previous separator. I'll start last at -1 as a virtual separator before the line. I'll take substrings from last + 1, and turn both loops into do-while so the first pass runs before last is tested against -1. This keeps the existing two-pass count-then-fill shape. Switching to String.Split outright would also work, but this stays close to the current code.

The behaviour should then match String.Split for every input. An empty line gives one empty field, a trailing separator gives a trailing empty field, and consecutive separators give empty fields between them. Tests should check that "\tS1\tS2" gives "", "S1", "S2", that "a,b,c" has no leading commas, and that the field count equals EnsureOKForm's count.